The optional template-section parameter on AssistantTools.CreateAsync is called `@as`. That is a C# keyword escaped with a verbatim prefix. Its doc comment says the section "owns" the study, but the parameter is really an override: when given, its tool and MCP lists are used instead of the study's own source. The class remarks also say "consultation turn", while the assistant now works in passes. The name and the docs should say what the parameter does.

Right now CreateAsync takes `TemplateSection? @as = null` and sets `source = @as ?? study.Source`. Tool() then offers every code tool when that source has no tool list, and only the listed names when it has one. The behaviour is fine. The name and the doc are the problem. `@as` needs the verbatim escape, and "the section that owns the study" is wrong for callers like the planner's PlanTools set, which is a standalone section used only to narrow the tools. I'm renaming the parameter to `only`, because it restricts what's offered. The param doc will say it replaces StudyContext.Source and that null falls back to the study's own lists. The class remark changes from "consultation turn" to "pass", matching the background runner's passes.

The logic stays exactly the same, since the null-coalescing fallback is unchanged. Any caller that passes this argument by name as `@as:` will stop compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. No new test is needed beyond the existing ones. If anything, one test could check that passing PlanTools limits the tools to get_study, read_section and read_brief_file.